When a page of the device configuration window rejects a value, nothing is saved, yet the window still reports "Save successful." and "The configuration has been saved." Users then believe bad settings were stored. The success message should appear only when the configuration really was saved. A closed window should also stop following the device's and vehicle's events.

Today Save() returns quietly in two cases: when device is null, and when any panel in detailPanels fails Validate(). In both cases it exports nothing and never reaches device.SaveConfig() or vehicle.SaveConfig(). The caller can't tell these early returns apart from a real save, so it always shows the success caption and description and sleeps for a second. I'll make Save() return a bool. It returns true only after both SaveConfig calls have run. The caller returns before the success text when Save() returns false. Checking each panel's Modified flag afterwards, the way another window probably does, also works, but here the method already knows why it stopped. Returning that result is more direct, and it covers the null-device case as well.

Dispose currently leaves handlers attached. When disposing, I'll detach device_Disposed from the device (cast to DeviceBase, with a null check) and vehicle_ConfigChanged from the vehicle. Then a closed window doesn't react to later events. A test should confirm two things. A rejected value shows no success message and saves nothing. A valid save still reaches the module.